The migration source readers that pull groups and statistics out of the old database look up their SQL text and transaction names through a method with the meaningless name `dar`. Elsewhere the same kind of lookup goes through `StringTable.dar`. Column positions come from a table whose name says nothing about what it holds. Reading or searching this code is harder than it needs to be. I want the string lookup to have one clear, consistent name across the migrator, and the constant lookup to have an honest one. Runtime behaviour must stay exactly the same.

Both iterator state machines in this file work the same way. On the first step, each one checks for cancellation and fetches its query text with `ResourceStrings.dar` (31524 for groups, 31705 for statistics). It then opens a scope through `DbTransactions.duk`, using a second string from the same lookup (31563 and 31686). For each row it builds an object and fills it field by field. Every column index comes from `DataTables.GetInt(n)` and is paired with a converter such as `Sentinel518.gpn`, `Sentinel519.gpp` with a null second argument, `Sentinel549.grx` or `Sentinel550.grz`. The logic is sound. The trouble is the names. `dar` tells a reader nothing. The same lookup also appears as `StringTable.dar` in another file, which builds `ComputerUsageKeys.KeyByKeyHash`. `DataTables` suggests data tables, but what it actually holds is a table of integer constants.

My plan is to give the string lookup one name, `ResourceStrings.GetString`, and use it everywhere. That includes the `KeyByKeyHash` initialiser, which today goes through `StringTable.dar`. I will also call the integer source `ConstantTable`, so `GetInt` reads as a lookup of a constant. I am renaming rather than adding thin wrappers beside the old names. Wrappers would leave two spellings for the same operation, and the next reader would still have to check whether they differ.

I also considered replacing `ConstantTable.GetInt(4)` and the others with plain integer literals. I am not doing that. I have no grounds to assume `GetInt(n)` returns `n`; the values come through a table, and inlining them could silently change which column is read. The same caution applies to the string ids: every numeric argument stays exactly as it is. Only the receiver and method name change.

The main risk is in the statistics block. As its comment says, each column index has to stay paired with its converter. In the rewrite I will keep index 0 with `gpn`, 4 with `gpp`, 3 with `gpn`, 6 with `grz`, 15 with `gpp`, 14 with `gpn` and 16 with `grx`. The group block stays 0 and 4 with `gpn`, and 3 and 6 with `grx`. The ordering of state assignments stays as it is, so that Dispose still releases only the resources that were actually opened. Other odd names such as `duk`, `gnd`, `gpn` and the writer methods are out of scope here. I will leave them alone so the change stays a pure rename.

Beyond this file, every caller of `ResourceStrings.dar`, `StringTable.dar` and `DataTables.GetInt` across the migrator has to move to the new names, or the build breaks. The `ComputerUsageKeys` initialiser is one of those callers. I still need to check whether `StringTable` has other members or callers that keep it alive, and whether anything reaches these methods by reflection, where the compiler would not catch a stale name. The definitions themselves also need renaming, and their bodies must stay as they are.

For tests, the clearest check is behavioural. Running group and statistics migration against a fixed source database should produce the same objects field for field as before: name, value, date and time for groups, plus count, duration and text for statistics. `ComputerUsageKeys.KeyByKeyHash` should map the four tags to the same strings. Cancellation should still throw both before the query and between rows. A text search for the old method names afterwards should come back empty.